When the dialog's AutoCloseTimeout is set to a very large number of seconds that is still below Int32.MaxValue, converting it to milliseconds overflows. The timer then gets a wrong or invalid interval. Large values should simply wait as long as the timer allows.

Right now, when p.AutoCloseTimeout is below Int32.MaxValue, the code multiplies it by 1000 in int arithmetic and assigns the result to timerClose.Interval. A value of Int32.MaxValue means no timeout, and in that case the timer is disabled. The existing comment already admits that the multiplication can overflow for large values under that limit. Once it wraps, the interval turns negative or into some unrelated small number. That either throws when the interval is assigned or closes the dialog far too early.

I'll do the multiplication in long and then clamp the result to int.MaxValue before casting back. This keeps the existing branch structure and the sentinel meaning unchanged. An overflow check that rejects the value would be stricter than needed. Disabling the timer would quietly turn a huge timeout into "never", and that differs from what the caller asked for. I'll rewrite the comment to say that large values are held to the longest timer interval.

A test should cover small values, which should give exactly seconds × 1000. It should cover a value just above int.MaxValue/1000, which should clamp to int.MaxValue. Int32.MaxValue itself should still disable the timer. Zero or negative timeouts are outside this change and probably still deserve a look.